In the import test file, the test for Job 9's fault (a file that is no JobXML gives no system) sits before the Job 9 tests that describe the working round trip. A reader meets the failure case before the scenario it is a fault of. Each job's fault test should follow that job's main tests, so the file reads job by job, scenario first and then its fault.

Right now JobXmlImport_OfAFileThatIsNoJobXml_GivesNoSystem comes right after the data-layer assertion and before the Job 9 test in which a job written to JobXML is read back by ImportJxlActivity as a new job, "Copy", with its own system and points. The comments are written as a walk through the jobs, so a fault test placed ahead of its main scenario breaks that reading. I will move the test, with its comment and body unchanged, to just after the "Copy" test ends and just before the Job 10 comment on ExportCoordinateSystemActivity. It still writes notes.jxl into folder and asserts that ImportJobXMLCrsAsync returns null.

I am not renaming it or merging it into the round-trip test. It stays its own [Fact], so a failure points straight at the fault path. xUnit probably does not run facts in source order, so this is a readability change and behaviour stays the same. One thing to check: the test writes its own file into the shared folder. That already holds wherever the test sits, but I should confirm the round-trip test does not list that folder's contents. The same reordering applies to Job 17's ArcByRadius_ShorterThanHalfTheChord_GivesNoArc in the line-and-arc tests. No new test is needed; the existing assertions stay exactly as they are.